The paging size INT_PAGE_LIMIT is also being used as the maximum of the taskbar progress bar, and the device permissions pages still hard-code 100 per page. Changing the page size would quietly break the progress display. Each value should mean one thing.

In the duplicate-device branch, the code sets the taskbar to 99 with INT_PAGE_LIMIT as the maximum before it shows the "in use" warning. That constant is the page size. It has nothing to do with progress. Right now 99 out of it reads as nearly full only if INT_PAGE_LIMIT happens to be about 100, and I infer that from the permission pages, which divide by 100.0. If someone changes the page size, the bar drifts or overflows. The clear fix is a plain 100 as the maximum, so 99 always means 99 percent. The error cases in the device-adding code have the same call and need the same edit.

Going the other way, the permission paging has 100.0 hard-coded in iTotalPages, the last-page button and the page-number check. All three should divide by INT_PAGE_LIMIT, cast to double so Math.Ceiling still rounds up. The 256 passed to AddNewDevice_helper also becomes MAX_DEVICES. A test should check that a count just over one page yields two pages, and that the progress value stays in range.